The validation result that the user security service returns reports success with a member named only for passcodes. We want the success outcome to have a neutral name so the same status type reads correctly for other kinds of validation. The messenger login flows must keep behaving as before.

Both passcode paths in this business class call ValidatePasscode on the user security service. One is the hospital login flow that receives a tuple input, and the other is the passcode authentication flow that receives a token. Each then compares result.ValidationStatus against the passcode-specific success member before it calls AddTelemetrySession and continues. The enum member is probably being renamed where ValidationStatus is declared, so these comparisons will stop compiling unless I update them. I am renaming the value rather than adding a second success member next to the old one. Two members meaning the same thing would let callers disagree about which one to check.

This should be a pure rename. The condition and the code that runs after success stay exactly as they are. Every other reference to the old member across the project still needs a look, including any switch statements or mappings that turn statuses into UI messages. A test should check that a successful passcode validation still adds the telemetry session in both flows, and that non-success statuses do not.